The attribute panel shows the attack range backwards. For a career-1 hero the strength line reads like "Attack +20~10" instead of "Attack +10~20", and agility (career 2) and intellect (career 3) have the same problem. The range should read low to high so players are not misled.

GetStrengthDes, and the matching agility and intellect helpers, pass `_attList[0].Value` and then `_attList[1].Value` into the "Basic_223" text. AttConvert puts ATT_MAX at index 0 and ATT_MIN at index 1, so the maximum prints first. The simplest fix is to pass index 1 before index 0 in all three places. I would rather not reorder AttConvert's output, because other code probably reads those indexes and would need checking. The PR and resist entries at index 2 stay as they are. The doc comment also needs fixing: it currently calls index 0 and 1 "attack 20 and 10", and it should describe the range as 10~20.

The test should pin the exact text through the main window. The test hero is probably career 1. For that hero, the strength row's description should read "(Attack +S~2S,Physical Resist +S)", where S is the role's ATTR_STR. That checks both the order and the values. While I'm in that test, I'll also check that the Critical row shows its name and its "At level 1: critical chance +" description, so the lower rows are covered too.